A manifest entry whose path is rooted or climbs out with ".." makes the updater write the file outside the game directory. Such entries should be refused as a failed download, with nothing written. Also, cancelling a sync should stop it, not be logged and counted as a download failure.

Right now each entry's normalized relative path is joined onto targetDirectory with Path.Combine and passed straight to DownloadFileAsync. Nothing checks where that path resolves, so "../escape.txt" or a rooted path lands outside the target. My plan is to resolve both sides with Path.GetFullPath. I trim the target's trailing separator and add exactly one back, then require an ordinal prefix match. The added separator means a sibling such as "Game2" cannot pass as a child of "Game". The check sits inside the existing try. Throwing the catalog's DownloadFailed exception there means the refusal gets logged and reported the same way as any other failed entry. The test expects this as a single inner exception of an AggregateException.

That same catch takes every exception today, so a user cancel also shows up as a "download fail". I will filter it so an OperationCanceledException goes through only when syncToken is actually cancelled. A cancellation while the token is still live, which is probably an HttpClient timeout, keeps counting as a failure. The test should pin down the error code and that no file appears above GameDir.